The group management dialog uses cryptic local variable names for the group being edited or deleted. The edit handler calls it rr. The delete handler spells it ryhma, without the umlaut that the type Ryhmä and the rest of the codebase use. Other forms have the same problem, with names like aj2, aj3, osionimi and l. This makes the code harder to read and search. The group dialog should name the selected group clearly and consistently in both handlers. Behaviour must not change at all: editing, deleting, ungrouping timers and refreshing the main form all stay as they are.

In the groups form, the edit handler takes the selected ListBox item as a Ryhmä and keeps it in a local called rr. It then fills frmRyhmä's fields from it: name, icon from ajastinikonit when kuvake is non-empty, icon tag, quiet flag, skip-warning flag and cursor position. If the dialog returns OK, it writes the trimmed name, tag string and both checkboxes back. The delete handler confirms with the user and reads the same selected item into a local called ryhma. It clears the ryhmä key on every timer whose key matches the group's tunniste, removes the group from frmMain.instanssi.ryhmät, removes the ListBox row, and sends a simulated D1 key to the main form. The two handlers work on the same kind of object under two different names, and neither name is good: rr says nothing, and ryhma is a near-miss of the type name.

I'll use ryhmä in both places. It matches the type, the field name on Ajastin, and the loop variable already used for groups in the timer edit form, so searching for it finds the concept everywhere. A longer name like valittuRyhmä is possible, but each handler is short and holds only one group, so ryhmä is unambiguous.

One thing to watch: in the delete loop the comparison becomes a.ryhmä == ryhmä.tunniste. On the left, ryhmä is a member of the timer a. On the right, it is the local group. C# resolves these without conflict, because the left side is accessed through a. Still, I need to type it carefully so I don't compare a.ryhmä against itself or the local against its own field. Nothing outside these two handlers refers to these locals, so the rename stays inside the handlers. The same cleanup runs alongside it in other forms: aj2 becomes linkitettävä, aj3 becomes kopioitava, the copy-menu handler becomes miKopioitava_Click, osionimi becomes linkitetynNimi, the flag l in the translation lookup becomes pisteetLopussa, and the designer wiring for pKuvake_Click becomes pbKuvake_Click. For the event-handler renames, the method and its hookup have to change together or the build breaks.

There is no new behaviour to test. A quick manual check is enough. Editing a group should still carry its name, icon and flags through the dialog and show the new name after the row redraw. Deleting a group should still move its timers to ungrouped and remove it from both the list and ryhmät.